The native-memory and reference-counting helpers in APMCaller have cryptic names like icm, idi, icn and ico, plus a private form method itn. Nobody can tell from a call site what allocates, frees, adds or drops a reference. Rename them so the lifetime handling of TLSOwner reads clearly.

Main allocates a TLSOwner with Module1.icm, which wraps Marshal.AllocHGlobal. It placement-initializes the owner and bumps iRefCount with icn. When the message loop ends, it calls ico, which decrements iRefCount and frees the block through idi once the count reaches zero. The message filter's constructor and dispose follow the same pattern. In the form, itn disposes components, and a string helper allocates and frees a scratch buffer. None of these names say what they do, so checking that every add-ref is matched by a release is harder than it should be.

I'll use malloc and free for the raw allocators, matching the existing strlen and strcpy helpers in Module1. The reference-count pair becomes LSOwnerAddRef and LSOwnerRelease, and itn becomes DisposeComponents. This is a pure rename with no change in behaviour. Every caller has to follow: Main, the message filter, the form, and the test helper NewOwner plus the tests that release the owner. The existing assertions on iRefCount and btnExecuted should keep passing unchanged.